The transaction list screen sets up its top-bar back button with a view id, the reload image view, where the icon overload expects a drawable, so the icon it gets is unreliable. It should show the standard back arrow like other screens, and tapping it should go back as usual.

In OnCreate the transaction list activity calls SetBackButton(Resource.Id.reloadImageView). That value is a view id from Resource.Id, not an image from Resource.Drawable. SpinnerActivity passes Resource.Drawable.close to set a custom icon, so this call is probably hitting a drawable-taking overload with the wrong kind of resource. This screen wants no special icon, only the default up arrow. BaseActivity already has a parameterless SetBackButton() that enables the action bar home button. I'll call that rather than look for a matching drawable. The file also imports the shared Navigation services namespace, which is probably unused here now, so I'll drop it and check that the file still compiles.

A test should check that the screen shows the default back arrow. It should also check that tapping home goes through OnOptionsItemSelected into OnBackPressed, which calls ViewModel.OnBackAction, the same path as the hardware back button. I should also search for other places that pass a Resource.Id value to SetBackButton.